The sync client names the same processor kinds and error conditions differently from place to place. The salary index type (.ecs) is called one thing in the exchange-file check, another in the index generator and a third in the salary processor. Error codes for "file missing", "locked" and "not logged in" vary in the same way. Everything should use one shared vocabulary, so a reader can tell which file kind or failure a branch handles, and the callers, generators and checks stay in agreement.

In this file, the folder-scan switch turns a folder's ProcessorType into a search pattern. BookKeeping gives "*.ecs", Invoice gives "*.ecf" and AccountMaster gives "*.ecb". The overlap check collects DateRange only from folders typed Accounting or OperationCounter. IsFileLocked never returns true. When FileAndDirectory reports a lock, it throws a SyncException with ErrorCode.FileLock, and its doc comment names that code.

The trouble is that these kinds have no single name. The .ecs type is BookKeeping here, VisionServeur in the index generator and CresusSalaires in the salary processor. The accounting and closing pair is Accounting/OperationCounter here, VisionComptable/Bouclements in the generator and Cresus/CreZip in the compta setup processor. I am moving every use onto one set of short names that follow the file kinds. Salx is for .ecs, Fac for .ecf and Crb for .ecb, and Cre and Mch are the two that share the .ecc index and drive the overlap checks. Error codes become Locked, NoFile, Login, Attached, AlreadyRegistered and NoCrp. I considered keeping the old members as aliases, but that would keep the ambiguity I want to remove. The meaning must not move: each extension stays with the same kind, and the overlap set stays the accounting/closing pair.

The doc comment on IsFileLocked has to follow the code rename. The MandateType and AuthType call sites elsewhere change along with it. I still need to check whether any of these enums is stored or exchanged by name, for example in configuration or shared state, because a rename would then break existing data. Tests should pin the type-to-extension mapping, that only Cre and Mch folders feed the overlap ranges, and that a locked file raises ErrorCode.Locked.